When a comparer is passed, looking up the dialog view for a message finds nothing, because the match is made against each block's Tag rather than the data the block carries. The comparer-based lookup should find the same blocks the plain lookup does, so that dialog pages can reliably locate and scroll to a given message.

In this builder, FindItemView without a comparer matches blocks on block.DataContext == data. With a comparer, it reads block.Tag as EntityContainer instead. ClearView likewise nulls each block's Tag before clearing the document. The message views carry their container in DataContext, so the comparer path probably compares against null and never matches. The page code that is about to search MessagesView.Blocks by DataContext also relies on DataContext holding the EntityContainer. I want one source of truth, so I'm switching both the comparer branch and the cleanup loop to DataContext. Storing the data in Tag as well would be the other option, but it duplicates state and invites drift.

The table-based builder has the same Tag usage over its row groups and needs the same fix. Its comment still says "against Tag" and should be reworded. A test should build a view, call FindItemView with a comparer, and expect the same block the plain lookup returns. After ClearView, every old block's DataContext should be null.